During a big win, the amount counting up on the win panel sometimes stops short of the real win before the panel moves on. Our test has to accept anything from 950 to 1000 for a 1000 win. The panel should always reach the exact amount before the sequence continues. The coins display should also stay correct at that moment, and a collected bonus should show in the coins display right away.

`LastWinAmount`'s per-frame rise shows `_riseFrom + (target − from) * (_riseElapsed / _riseDuration)` only while `_riseElapsed < _riseDuration`. The frame that crosses the duration goes to the completion path instead, which probably calls `onCompleted`. So the last value displayed may be a frame short of the target. Anything that mirrors the amount each frame, such as the big win panel's `NumText`, can miss the final value.

Setting the target in the completion path would not help, because the callback moves on in that same frame. Instead, I'll show the target on the last frame before completion, the one where `_riseElapsed + Time.deltaTime` reaches the duration. Then followers see it one frame before the callback runs. This uses the current frame's delta to predict the next one. If frame times vary, the target may be shown a frame early or slightly more than once, which is harmless. I'll update the `Rise` doc comment to say the callback comes a frame after the target is shown.

In the win test I'll require exactly 1000 on the panel. I'll also capture `UserStatusView.CoinsText` on the frame that peak is first reached and expect "100,900" there. Separately, `UserStatusView` should reset its shown coins when a bonus collect succeeds, and the collect bonus test should assert "101,000".